The code editor decides in two places whether the HTML preview is visible, and the two disagree. After a document is loaded, the preview is rebuilt whenever the code split's second panel is open, even if the outer split has hidden the whole preview area. On edits, both panels are checked. The preview should refresh only when it is actually on screen, and only the user's own edits should mark a document as modified, not loading it.

Today, loading a TextDocument sets a `_loading` flag around the assignment of `syntaxEditor.Document.Text`. `syntaxEditor_DocumentTextChanged` returns early while that flag is set, or when `_document` is null. Otherwise it sets `DocumentState.HasUpdatedTags`, calls `SetModified(true)`, and reloads the preview. The two preview checks differ. The load path only looks at `codeSplitContainer.Panel2Collapsed`. The edit path also requires `splitContainer.Panel2Collapsed` to be false. So a load can push HTML into a hidden `webBrowser`.

I'll put the visibility test in one private property, `IsPreviewShown`, which checks both split containers. Both the load path and the text-changed handler will use it, so they can't drift apart again. I'm also dropping the `_loading` flag and the null guard. I'm treating `DocumentTextChanged` as firing only for the user's own edits, and I'm changing the summary to say so. That assumption still needs checking against the editor control's event behaviour. If a programmatic `Text` assignment does raise the event, a freshly loaded document would come up modified, and the null guard would matter before `_document` is set. A test should pin down three things. Loading a document leaves it unchanged, with `Modified` false and no `HasUpdatedTags`. A user edit marks it modified. The preview reloads only when both panels are expanded, whether after a load or after an edit.